Jumping to a date in the day list can leave the screen stuck. If the activity goes inactive, or a day's data fails to load partway through a jump, the loading indicator stays visible and the jump is still treated as in progress, so later jumps are blocked. After a successful jump, the list that tops itself up also seems to load the wrong days. Both should behave correctly.

The jump method loads every day from 0 down to dayOffset in turn. If `IsActivityActive()` is false or `LoadData` returns null, it returns early. Its own comment admits this leaves `JumpInProgress` set and the loading view shown. The same happens on the return after `LoadMoreIfRequired`. I want every exit path to clear `JumpInProgress` and call `_eventFragmentParent.HideLoading()`. A single try/finally would also work, but the normal path probably resets these at its own point after the adapter is attached. So the smallest change is to reset them at each early return. The early return inside the `LoadMoreIfRequired` loop stays as it is, and that path still needs a look.

In `LoadMoreIfRequired`, the loop loads `dayToLoad` and only then decrements it. The jump has already loaded dayOffset, and that is probably the value `dayToLoad` starts from. If so, the first pass fetches that day again and adds it twice. Decrementing before the load fixes this. It also moves the lower bound: with the `dayToLoad > DayListLowerLimit` guard, the deepest day loaded becomes `DayListLowerLimit` itself rather than the day just above it. Tests should check three things: the flag and loading view are cleared when the activity goes inactive mid-jump, no day appears twice after a jump that tops up the list, and loading stops at the limit.